Two faults show up when correlation matrices are parsed. First, a worksheet whose name contains characters such as &, < or quotes produces a malformed menu XML, so the dynamic menu breaks. Second, if searching the worksheets fails partway, the error is silently swallowed and the user's original active sheet may never be reactivated. Sheet names should appear correctly in the menu, search failures should surface as parse errors, and the previously active sheet should be restored.

The menu builder concatenates each sheet name `str` directly into the label attribute of a `<menu>` element. Sheet names can legally contain &, < and ", so the resulting XML is malformed. Escaping the name with System.Security.SecurityElement.Escape is the smallest fix. It covers the characters that matter in an attribute value and needs no new helper. Other labels built nearby should probably get a look for the same issue.

In ParseCorrelations, `last_worksheet` is declared inside the try and only reactivated at the end of the try. Any exception during Activate or Find therefore skips the restore, and the bare `catch { }` discards the reason. I'll move the declaration above the try and do the reactivation in the finally, guarded by a null check, because ActiveSheet itself could be what throws. The reactivation gets its own try/catch so that a failure there doesn't escape the finally.

Both failures are recorded in `_ParseErrors`. That appears to be where ParseEnd and its callers collect problems, so the user sees the message rather than a silent partial result. ParseStart moves out of the try, ahead of it. It probably resets state, including the error list, so an error caught later isn't wiped. If ParseStart throws, that exception now propagates instead of being swallowed.

A test should check that a sheet named with & or quotes yields well-formed menu XML. It should also check that a forced exception during the search leaves an entry in `_ParseErrors` and that the original sheet is active again afterwards.